The keyer panels are hard to read and their comments contradict the code. In the threshold module, the value loaded from ErodePixels or Expansion is held in a variable called "erode" even though it is an expansion. Matted-out pixels are described as black or white, but they are painted in the channel's own pure colour. Redundant casts clutter the arithmetic. The event argument's only field is named and documented as a render type that is always 0, yet it carries which threshold preview is wanted. I want names and comments that match what the code does, with no change in behaviour.

Loading starts by negating ErodePixels into a local called erode. When that comes out 0, it falls back to Expansion and writes the result into expansionNumberUserControl. The name describes the legacy field, not the value the code keeps, and the sibling modules use tmp, v and value for the same thing. I will call it expansion everywhere so the backward-compatibility rule reads the same in each panel. The rule stays as it is. ErodePixels 2 still loads as expansion -2, and an erode of 0 still cannot be told apart from a missing element, so it still falls back to Expansion.

The comments in the per-channel threshold passes are the real source of confusion. In the red pass, a pixel excluded by the garbage matte (with no additive matte, or an additive value of 0) gets red at 255 and blue and green at 0. That is pure red, not the black the comment claims. When pixelValue drops to 0 or below, the channel byte goes to 255 and the other two take pixelValue, which is 0. So the pixel is pure channel colour again, not white. The green and blue passes mirror this on pixel[1] and pixel[0]. I will reword both comments to say the pixel is marked in the channel's own colour. While I am there, I will drop the (byte) casts on the constants 255 and 0. They convert implicitly, and the chained assignment needs no cast either.

In RequestAdjustmentCalculation, the comparisons cast the control to object before comparing with sender. That is a reference comparison either way, and sender is already object, so the cast adds nothing. The control type probably does not overload ==, which would trigger a compiler warning, but I should check. I will also build the KeyerModuleEventArgs inline at the call instead of through a temporary. The value is still (int)p, defaulting to RedThreshold and switching to GreenThreshold or BlueThreshold by sender.

In the colour-difference matte, every term is written as (float)(...) minus a float threshold. The thresholds are ints and the channel reads are bytes. Expressions like 255 - *(ptr + 1) evaluate in int, and subtracting a float promotes the result. The values are small integers that floats represent exactly, so dropping the casts leaves every result bit-for-bit the same. The same holds for the HSL branch, where r, g and b come out of HslToRgb. The switch behaviour is untouched. Only the screen colour's channel is inverted, Black and White invert none, and the default gives zero.

The event args change elsewhere. The field and property move from renderType and RenderType to parameter and Parameter, documented as the ModuleIFParameters value. Panels that used to pass a bare 0 now pass (int)ModuleIFParameters.Null, which probably equals 0. I should confirm that, because the numbers must not change. Any subscriber that reads RenderType still needs a look so it compiles against Parameter. The other panels also rename factor to opacity, edgeThreshold or satOpacity, and hueLo to halfHueWidth, for the same reason.

Since nothing should behave differently, tests should pin down current outputs. Loading should turn ErodePixels 2 into expansion -2, and ErodePixels absent or 0 should take Expansion. Each threshold pass should give excluded and below-threshold pixels the pure channel colour. The colour-difference matte should give identical values on a sample image for each screen type. The adjustment event should carry GreenThreshold or BlueThreshold according to sender, and RedThreshold otherwise.